The target-info tuple passed to each enemy controller's MainControl still names its last two fields itsTargetHeading and itsAngleOff. Controllers therefore read them as "direction" and "network". Those names do not match what the values now mean. The fields should be named for target speed and camera distance in every controller, so the AI code reads correctly.

Every enemy controller overrides MainControl with a tuple whose third and fourth elements are called itsTargetHeading and itsAngleOff. The third one gets deconstructed as "direction" and passed into itsGunner.FireDirection, and in some controllers into itsNavigator.MoveDirection. The fourth is usually discarded. In the X38 controllers it is read as "network" and compared against 320 or 302 to decide between TurnLeft and GoIdle. Those names say heading and angle-off, but the values are a target speed and a camera distance. The misleading names make the gunner and navigator calls look like they take a direction.

Since this is an override, the tuple element names in the signature have to match the base declaration in EnemyController, probably. So I rename them there and in every subclass at once, including the X74b controller. I also rename the locals to speed and cameraDistance. This is a pure rename: argument order, thresholds and branching stay as they are, so behavior should not change. The parameter names on FireDirection and MoveDirection still need a look for consistency. A test only needs to confirm that firing and the docking and turning decisions behave exactly as before.